The export dialog tests for the WPF dashboard cover the PDF and Image option dialogs but not the Excel one. Nothing checks that the Excel dialog starts from the element's current Excel export options. Nothing checks that the user's choices are written back to those options on export, or that the dialog offers the expected set of properties. A regression there would make Excel/CSV exports quietly ignore what users picked. I want test coverage for the Excel export dialog in line with the existing PDF and Image coverage: reading options, the offered properties, and writing choices back.

The test file already has a fake dashboard element, ExportElement, that holds Pdf and Image option objects. It also has small container subclasses, such as ImageContainer, that override GetOptions to return the element's options and override Create. The Image test builds a container through the Dialog helper, changes values, and then checks what lands on the element. There is no Excel counterpart, so ExcelPropertiesContainer is untested from this side.

I'll follow the same pattern instead of writing a separate harness. First I give ExportElement a DashboardExcelExportOptions field. Then I add an ExcelContainer that derives from ExcelPropertiesContainer, returns that field from GetOptions, and creates itself in Create. Reusing the Dialog and Offered helpers keeps the new test consistent with the existing ones. Because the field is initialized inline, the element always has Excel options even when it is constructed with null, as the test does.

The test should pin down three things. The first is reading: I set Format to Csv and CsvValueSeparator to ";" before building the dialog, and both should show up on the container. Csv is a good starting value because the separator matters only for CSV, and it proves the non-default values are read. The second is the offered properties: Offered(dialog) should equal ExcelPropertiesContainer.ExportToExcelOptions. The third is write-back: I switch Format to Xls, enable ExportFilters, call Export with a placeholder file name, and assert both values on element.Excel. I pass a dummy path on the assumption, which I still need to confirm, that the test view model's export does not actually write a file, as in the Image test. No production code needs to change. The only edits are in this test file.